The PDF generator for payment-type ("P") CFDI 3.3 documents works with `c1.pago10` as a flat collection of individual payments. The payment complement needs to be modelled as a container holding its list of payments, so that a single document can carry the complement as one unit. The PDF's complement text, its observations text and its per-payment listing should all be produced from that container.

Right now, when `c1.tipo == "P"`, the PDF code calls `ePago10.txt(c1.pago10)` in two places: once to lay out the complement text with `pf.pg_text_c`, and once to append to `obs` when there is no notary. Further down, it iterates `foreach (ePago10 pago in c1.pago10)`, numbering payments from 1 via `shot`. All three spots assume `pago10` is a collection of `ePago10`. The model is probably changing in other files so that `pago10` becomes an `ePagos10` wrapper that exposes its payments through `lPagos`. This file has to follow that change.

I will switch the two text calls to `ePagos10.txt(c1.pago10)` and make the loop walk `c1.pago10.lPagos`. I keep the element type as `ePago10`, so the per-payment rendering stays the same. I still need to check that `ePagos10.txt` produces the same text the old helper did. I also need to confirm that `lPagos` is never null for type "P" documents, because a null `lPagos` would make the loop throw. A test should render a "P" document with several payments and check that the numbering and the complement text come out unchanged.